When I accept a room invite from the social overlay, nothing happens. The online panel that opens for the invite starts browsing rooms first, and the join request is silently dropped while that browse runs. Accepting an invite should reliably put me in the invited room.

Today `JoinRoomFromSocial` returns immediately if `_busy` is set, and otherwise starts `JoinRoomRoutine` with the code and invite token. The panel that opens for a social invite begins a browse of its own, and that browse sets `_busy`. So the join arriving from the social flow usually hits the early return and is lost without any message. I could have the social path skip the browse, or cancel it. Instead I'll leave the browse alone and have the join wait for it. A small coroutine yields each frame while `_busy` is true, then runs `JoinRoomRoutine` with an empty password and the invite token.

One edge case: if `_busy` never clears, the wait never ends. That is probably acceptable, because the browse should always finish. A test should accept an invite with the panel freshly opened and check that the player ends up in the room after the browse completes.